The generated protobuf read methods for the config records (drag targets, draw calls, draw equipment and packages, plus similar records in sibling files) route every scalar field through a throwaway local before storing it. The locals reuse generic names such as intValue, floatValue or id across many nested blocks, and some names say the wrong thing, like id holding serialize_type. This makes the readers noisy, easy to misread and prone to name clashes between scopes. Each field should be stored straight from the reader, with the exact same results: same wire types, same Specified flags, same object handling.

Right now each branch of the deserializer follows the same pattern. It makes sure the target object exists, calling ProtoReader.NoteObject when it creates one. Then it reads the field into a local: float floatValue from ReadSingle, int intValue from ReadInt32, uint uintValue from ReadUInt32. It copies that local into the field and sets the matching Specified flag. In this file the branches sit inside a deep chain of nested else blocks, so the same local name is declared again and again at different depths. In the sibling readers the pattern is the same, and one of them uses id for record_key, pkg_id, award_type and serialize_type alike.

The locals do no work. Nothing checks or transforms the value between the read and the store. So the extra step only adds text and a name for each reader. The names are also a risk. C# does not let a local reuse a name that is already declared in an enclosing scope. With this much nesting, I want the names gone entirely instead of checking each pair of blocks for overlap. The misleading names, such as id holding max_index, are a second reason to drop them rather than rename them.

I'll assign each field directly from the reader call: value.valid_weight = reader.ReadSingle(), value.record_key = reader.ReadInt32(), value.max_index = reader.ReadUInt32(), and so on. I considered giving each local a field-specific name instead, as one sibling file already does with record_key and max_index. But that keeps the two-line pattern for no gain, and every future field would still need a fresh name. A direct assignment can't clash, and it reads the same in every file.

The important constraint is that behaviour must not move. Each field has to keep exactly the reader method it uses today, because the comments already warn that the writer relies on that pairing. Fields read with ReadSingle stay ReadSingle. The ReadInt32 fields stay plain signed varints, not zigzag. serialize_type and max_index stay ReadUInt32. The Specified flag is still set right after the store, including when the value read is zero, so a later write emits the field again. The NoteObject block still runs first, so value is non-null before the assignment. The evaluation order is also safe: C# evaluates the receiver value before the right-hand read, and the read does not touch value. The result is identical to reading into a local first.

The same edit belongs in every generated reader that uses this pattern. The sibling record files get it too, in their own styles: the braced case blocks with obj and mi, the unbraced cases with obj and reader, and the continue-based loops reading from source. I'll keep the comments that explain wire types and Specified flags next to the lines they describe, since they still apply. Any other readers with the same shape probably need the same pass, and I still need to check for them.

A test should round-trip one record of each affected type through the matching writer and reader. It should include a zero int, a negative int32, a non-trivial float, and a large uint for max_index and serialize_type. It should confirm every value comes back equal and every Specified flag is true, especially for the zero values. Running the test on byte streams produced before and after the edit would show that the decoded objects match exactly.